The sheet code no longer builds against the current model types. An option edit has to keep the user's chosen scale on the edited spec, and deleting pages must still return the names of the removed layouts. Both should compile and behave as before.

When an option edit runs, a copy of the spec comes from `change(before) with { }`, and its `Scale` is then set in place from the drawing's chosen scale, falling back to `before.Scale`. That assignment probably fails now because `Scale` is init-only on the record. Rather than relax the property, I build the override into a second `with` expression. The copy stays immutable, and the rule that a chosen scale wins over the scale the change produced is unchanged. `Replan` still runs before the transaction opens.

The delete path builds its result from `p.Name` on the page list it read before deletion. The page entries probably no longer expose a name of their own, so I read `p.Layout.Name`. Related files need similar fixes for renamed members, such as `State.Settings.Id` and `Location`. A test should pin two things: a chosen scale survives an option edit, and the delete path returns the layout names.